Shared chart service instances are cached per exchange, market type, symbol and interval. The cache key still reads the pair's `CryptoSegment`, which the broader cleanup of currency-pair and market-type models no longer suits. Instance sharing should keep working and keep being keyed on the same exchange and market type.

`SharedInstanceKey` in `ExchangeChartServiceFactory` is built from a `CurrencyPair` and an interval string. Today it copies `currencyPair.CryptoSegment` into a `CryptoSegment` property alongside `Symbol` and `Interval`. Its equality, from `IEquatable<SharedInstanceKey>`, decides when two requests share one chart service. Other parts of the codebase are being reworked: intervals become `ChartTimeIntervals` constants, and open-interest gateways check `MarketType.Futures` instead of `Swap`. So the key should depend directly on the pair's `ExchangeType` and `MarketType` rather than on the segment object.

I'll build the segment part from `ExchangeAndMarketTypeKey` in the Watchlist models namespace, passing exchange type and market type. I'll keep the property name `CryptoSegment` so the equality and hash code keep compiling, but I still need to check they compare it by value. That type probably has value semantics. If it does not, equal pairs would stop sharing instances. A test should check two keys: same exchange, market type, symbol and interval must be equal and hash the same. Keys that differ only in market type must not be equal.